The STEP entity base class keeps its table id in a field with the unclear name `ann`, and code across the IFC export reads and writes that cryptic name even though a readable alias, StepId, already exists. The id should be stored under the name StepId, and every caller should use it directly. This matters because `ann` hides what the value means to anyone reading or maintaining the code.

Today STPEntity stores its table id in `internal int ann`. It also exposes a long list of alias properties that all forward to it, and one of these is an internal StepId property with a getter and setter. In IfcCompositeCurve the segment list is built from each IfcCompositeCurveSegment's `ann`, both in the conversion from an existing list and in the loop over plc.SegmentCount. The replacement path clears the new curve's own slot in anr.Entities, hands it this entity's id, calls Destruct(true) and stores the new curve in that slot, all through `ann`. The behaviour is fine; the name is the problem.

I want to make StepId the field itself and drop the StepId alias property, because a field and a property with the same name cannot both exist. The other aliases, such as Index and id, keep working and now forward to StepId. Every use of `.ann` then becomes `.StepId`, here and in the other places that use it: the geometric context, IfcSite's PostalAddress setter, the profile placement and the tests. The other aliases probably get cleaned up separately; for now renaming keeps the change mechanical. The existing round-trip test, which looks up read.Entities by the heater's id, should still pass once that lookup uses StepId.